User-type checks across the API code compare against bare numbers: 1 means teacher and 2 means student. Anyone reading the login redirect, session setup, menu building or account creation has to remember that mapping. Those checks should name the role directly, with no change in behaviour.

In the login handler, a user type of 2 stores the student id in Session["SID"] through GetStuId. GetGoToPage maps 1 to TeacherDefault.aspx and 2 to StudentDefault.aspx. In the login handler, only the comment on the student branch explains what 2 means. The menu builder and the student-creation insert repeat the same literals. I'll bring in the UserIdentity enum from BELTENIA.Enums, with members 老師 and 學生, and compare against (int)UserIdentity.學生 and (int)UserIdentity.老師. The UserType values stay ints, as they are stored in session and the account table, so I'll cast the enum at each comparison rather than retype those values.

The enum members must be 1 for teacher and 2 for student, or every comparison quietly changes meaning. Any other literal checks on UserType elsewhere still need a look. A test should confirm that type 1 routes to TeacherDefault.aspx and type 2 to StudentDefault.aspx, and that only students get SID set.